The map window's legend does not reflect the current workspace. It is not filled when a workspace is assigned, and it does not follow objects as they are added or removed. Opening a world file should show its objects in the map window's legend, and the legend should stay in step with later changes.

Today the CurrentWorkspace setter resets the extent index, hooks OnNotifiedState on the new workspace, fires OnChangeCurrentWorkspace and invalidates, but never touches Legend. In OnNotifiedState, ObjectAdded and ObjectRemoved simply fall through to the invalidate handling. So nothing keeps the legend in sync with the workspace. I'll clear the legend on every workspace change and insert the new one when it isn't null. In the notification handler, removal calls Legend.Remove. An add inserts at position 0, and only when theObject is a c3dObject that has no node yet via GetObjectNode. That guard matters because the notice can arrive twice. A null Legend has to be tolerated throughout. The new branch then jumps to the NeedInvalidate case so invalidation still happens.

A test should open a .wld through the main form and assert that the first legend node's text matches the object's name ("pic"). Legend painting calls UpdateObjectNode, so that probably needs to avoid redundant property sets that trigger repaint loops.